Converting entity type configurations to their serializable form quietly fails. If any entity throws during conversion, the error is swallowed and a partial list comes back, so later entity types silently vanish from the result. The failure should surface with a clear message naming where it happened.

Right now ToSerializableEntityTypesConfigs walks entityTypesConfig with ForEach, calls ToSerializableEntityTypesConfig on each entry and appends the result to retval. Any exception lands in an empty catch, so the method returns whatever retval holds at that point. Every entity type after the failing one is dropped, and callers can't tell a short list from a complete one. That kind of silent truncation probably leads to incomplete configuration downstream with no trace of why.

I'll keep the try/catch but capture the exception and rethrow a new Exception. Its message is "Extensions/ToSerializableEntityTypesConfigs: " plus Properties.Resources.ErrorDuringConversionOfConfigurationObjects, then a line break and the inner message. That uses a prefix-and-resource message instead of dropping the catch entirely. The early return of retval above the ForEach is left as is. The stale comment has to be rewritten to describe the rethrow. The new Exception doesn't pass the original as its inner exception, so only the inner message survives, not its stack trace. A test should check that a throwing entity now produces an exception whose message starts with the method-name prefix and contains the original message, rather than a shortened list.